The log viewer form no longer builds against the current shared libraries. The Logs class now exposes its database as the newer DB type, which offers its SQL helpers through a different member. Grid printing has also moved into the MITEVEX form-control namespace. FLog still calls the old helper paths for printing the grid and for building the date and text filters. It needs to compile and behave as before against the current libraries, so that users can filter the log by dates, user, machine, element, id and action, and print the grid.

FLog does two things with outside helpers. TSB_Imprimir_Click prints the grid through Windows.Controles.DataGr.Imprimir. The filter routine builds St_Where from calls on Me.z_Log.StrDB.iSql: one CondicionFechas call for L.FECHA between TFechaDesde and TFechaHasta, then DimeFiltroSucesivo for USUARIO, MAQUINA, ELEMENTO, ID and ACCION, each split on ";". Logs.StrDB is now typed as __DB, and in Logs itself the SQL helpers are reached as StrDB.SQL rather than StrDB.iSql. So every iSql reference in FLog breaks. The printing helper and the list-view helpers have moved under MITEVEX.Form.Control, as FTerminalServer does with LV.

The fix is a rename to the paths the rest of the code already uses, with nothing rewritten. Printing goes through MITEVEX.Form.Control.__DataGr.__Imprimir with the same arguments. The filters go through StrDB.SQL. Hand-building the WHERE clause is an option the code could suggest, but the helpers already deal with quoting and splitting on ";", so I keep using them. The one change in a signature is CondicionFechas. The new version takes five arguments, so the trailing empty string goes. I should check that no default it used to have now changes how empty dates are treated. DimeFiltroSucesivo keeps all six arguments, and the rest of the routine, including the final Trim, stays as it is.

FLog probably has other spots that still point at the old namespaces, so I will search the form for any iSql or Windows.Controles that remain. A test should set a date range plus several ";"-separated users and check the WHERE clause. It should also cover the case where every filter box is empty, where St_Where should come out empty after Trim. Printing should still produce the "Log" report.